In the auth state handling of the client transport, the local holding the third-party sign-in response has a cryptic abbreviated name (`signInResponseTp`). It should get a clear, descriptive name so the branch reads as plainly as the regular sign-in branch. Behavior must not change.

In the `AuthStatus.SigninigInThirdParty` case, the code calls `tcpTransportClient.SignInThirdPartyServer` with `State.ThirdPartyServerType` and `State.ThirdPartyToken`. It copies the response's `Name` and `Token` into `State`. It then sets `State.AuthStatus` to `NotSignedIn` when the token is null or whitespace, and to `SignedIn` otherwise. The result sits in a local called `signInResponseTp`, and the "Tp" suffix is unclear at a glance. I'll rename it to `thirdPartySignInResponse`. A distinct name is still needed, since the neighbouring case already declares `signInResponse` in the same switch scope. Reusing that name would clash, and wrapping each case in braces would be a larger structural edit than this readability fix calls for.

This is a pure rename of a local inside one case block. No other file uses it, and the calls and assignments stay exactly as they are. The misspelled enum member `SigninigInThirdParty` is public surface, so I'm leaving it alone here. Existing tests of the third-party sign-in path should pass unchanged. At most, a test could confirm that a blank token still yields `NotSignedIn`.